The padding set through the styles for the notification buttons (btnNotification2 and btnNotification3) doesn't work on iOS or Android. The per-platform padding values should be applied properly, so each button gets the intended spacing on each platform instead of failing or being ignored.

Right now the setters for Button.PaddingProperty on btnNotification2 and btnNotification3 get an OnPlatform<double>. On iOS the values are 10 and 20, and on Android they are 3 and 10. PaddingProperty is a Thickness bindable property, not a double. A double from the OnPlatform probably can't be converted to Thickness when the style is applied, so the padding either fails or is dropped. The cause is a type mismatch, not wrong numbers.

I'll change the generic argument to Thickness and wrap each value in new Thickness(...) with the same number. The uniform constructor keeps what was clearly meant, the same padding on all four sides. Per-side thicknesses would be a design change I'm not asked for. Other setters in this file that pass doubles to Thickness properties still need a look for the same mistake. A test should check that each button's Padding resolves to a uniform Thickness of the right value on each platform.